If the jackpot landing frame in DragonsPearlJpLandVfx is shown again while a previous hide fade-out is still running, the old fade keeps lowering the alpha and then deactivates the frame. The frame vanishes even though it was just shown. Showing the frame again should cancel any pending hide, so the new appearance is not undone.

At present, Hide starts a DOTween tween that drives the "_alpha" float on the frame material from 1 to 0 over _fadeOutTime with OutQuad easing. When it completes, it sets the frame GameObject inactive. Nothing keeps a reference to that tween. Show zeroes the alpha and activates the frame, but it has no way to stop an earlier fade. If Show runs before the fade finishes, the stale tween keeps writing alpha. It then fires OnComplete, which switches off the frame that Show just turned on, and the new fade-in probably fights with it as well.

I'll store the tween from Hide in a field. Show will kill it and clear the field before doing anything else. Killing the tween without completing it skips OnComplete, so the deactivation never happens, and Show's own alpha reset then takes over cleanly. I'm not tracking the fade-in here. A repeated Hide still overwrites the field without killing the earlier tween, so that overlap remains. A test should call Hide, then Show before _fadeOutTime has passed, and check that the frame is still active once the original fade time is over.